The trace reduction code in BravoRia no longer lines up with the current Zendeza EEG data library. File type detection, opening the source trace, creating the destination copy and saving changes all need to match the library as it stands now. Separately, the per-interval reduction reports progress as a fraction between 0 and 1, while callers probably expect a percentage, so a progress bar barely moves. I want reduction to build and run against the current library, open source traces for reading only, and report overall progress from 0 to 100.

The code checks whether a trace is reducible by switching on `efi.FileType` and accepting `EegFileType.Eeg3`. It then opens the source with `new EegFileContext3(path, videoPaths)` in the interval path and with `EegFileContext4` in the plan path. It creates the destination with `CreateDuplicatedHeader(..., FileOpenMode.Create)` and saves with named arguments `innerTransaction:` and `acceptChanges:`. These names probably no longer match the library. The file type value to accept is now `Header3`. The context constructor takes an explicit open mode. A fresh destination file is requested with `FileOpenMode.CreateNew`. I still need to check whether `CreateNew` refuses an existing file, because that decides whether an existing destination makes the reduction fail. I'll pass the two `SaveChanges` flags positionally as `false, false`, which keeps the values the named arguments gave. The `Zendeza.Data.Eeg.Extensions` and `Zendeza.Utility` usings go, since nothing here appears to need them after the update.

Both source contexts get opened with `FileOpenMode.ReadOnly`. A reduction only reads the source, so read-only is the honest mode, and it should not block other readers. The plan path also moves from `EegFileContext4` to `EegFileContext3`, so both paths share one context type. Its `CreateDuplicatedHeader`, `Videos`, `EventMarkers`, `AppendDataBuffer` and `SaveChanges` probably behave the same way, but I need to confirm that for type 4 sources.

The video clones set `EntityStatus` to `Deleted` where they used `New`. Before relying on that, I must check how `dst.SaveChanges` treats a deleted entity. If it skips the entity rather than writing it, the destination would lose its video links. That has to be settled, not assumed.

The progress formula is a real bug. Each slot in `intervalProgress` is elapsed seconds over `duration`, so it runs from 0 to 1. The reported value is the sum of each slot times 100 over the count, divided by 100, which stays between 0 and 1. Scaling each slot by 100.0 makes every interval run from 0 to 100, and the same sum then yields 0 to 100 overall. The `duration` of zero case is unchanged by this and still deserves a look. Tests should cover three things. A type 3 header is accepted as reducible. A two-interval plan reports a final progress of 100. The source file is never opened for writing during a reduction.